When the last tab is selected, the command that moves the current tab to the right is still shown as enabled, even though there is no tab to its right. It should appear disabled at the right end, the same way the move-left command is disabled at the first tab. Otherwise users are offered a move that cannot happen.

M_if_cannot_move returns ",disabled" when the move in direction X_Dir cannot happen. It reads F_Current and F_Tabs from the C_Paint_tabs header reached through THIS.hard_link. For a leftward move the check is F_Current <= 0, which is correct for a zero-based index. For a rightward move it compares F_Current >= F_Tabs.Count. A valid zero-based index never reaches Count, so the rightmost tab at Count - 1 is treated as movable. That is an off-by-one error. The fix is to compare against F_Tabs.Count - 1, which mirrors the left bound, rather than change how F_Current is indexed anywhere else.

There is an edge case. With no tabs, Count - 1 is -1, so any F_Current of -1 or more disables the right move, and the left move is disabled whenever F_Current <= 0. I think this is the right result for the startup path that the comment mentions. Tests should check that the right move is disabled when F_Current is the last index and enabled one position earlier. They should also check both directions with a single tab and with an empty list.